When a Monster11 is both frozen and slowed, removing one effect wrongly puts the monster back to full base speed while the other is still active. If slow ends during a freeze, the monster walks off at full speed even though it still looks frozen. If the freeze ends while slow is still on, the monster moves at full speed instead of the slowed speed. Removing one effect should leave the other in force, so the visual state and the movement stay in agreement.

Right now each handler in Monster11TakeSkill sets speedMove directly from MonsterBuff.speedM and ignores the other effect. TakeSkillFreeze sets speed to 0. RemoveSkillFreeze restores the full speedM. TakeSkillSlow sets speedM * 0.25f, even on a frozen monster, which lets it move. RemoveSkillSlow restores the full speedM, even during a freeze. The existing comment even admits that removing either effect restores full base speed.

The two effects already record whether they are active through sprRenderFreeze.enabled and sprRenderSlow.enabled. Each handler can read the other flag when it sets speed. On removing freeze, speedMove becomes speedM times 0.25 if slow is still on, otherwise speedM. Applying or removing slow gives 0 while frozen, otherwise the slowed or full speed. I considered a separate counter or a state enum, but the renderer flags already carry this state and are kept in step with every apply and remove. Reusing them keeps the fix small and matches the same fix in Monster8TakeSkill and MonsterTakeSkillManager.

Animation speed is only touched by freeze, so slow does not need to handle it. The order inside each handler does not matter: the own flag is flipped before the speed is computed, but only the other flag is what decides the result. The comments need updating to match.

Tests should cover both removal orders with both effects on. Freeze then slow, remove slow: the speed stays 0. Remove freeze next: full speed. With slow still on after the freeze ends: the speed is a quarter of speedM. Applying slow to a frozen monster should also keep it at 0.